When a friend search finds no team with the typed name, the client shows only a generic error that carries the raw server code, plus a log warning. The player should instead get the game's own message saying that no such team exists, with an OK button, so the search result reads clearly.

Today the friend-search receive handler calls GProtocol.OnRecv_A_FRIEND_SEARCH. Whenever ret.isOK is false, it logs a warning and shows MessageUI with string 970093, formatted with ret.server. So a refusal meaning "no such team" looks the same to the player as any other failure, and the raw code is all they see. The comment I'm adding ties server refusal 5 to that case, per DataGlobalProtocol. I'll check code 5 before the generic branch and open a MessageBoxUI of MsgType.Ok, NotiType.Notification, with text 961019. Every other failure still falls through to the existing warning and message. I'm matching the one known code rather than building a general code-to-text table, because only this refusal has a dedicated string so far.

A test should type a name that does not exist, such as "Nobodies", and tap search. It should confirm the search prompt (913031 formatted with the name) and press OK. It should then wait for a MessageBoxUI showing 961019 and close it. This depends on the test server actually answering 5 for unknown names, which still needs a look.